Two spots in the system-info code read poorly. The dictionary that maps each Office application name to the name of its running process has a vague name that hides what it is for, so anyone adding a new Office app type has to read the lookup code to learn what the map holds. In the .NET 4.5+ release-key check, the incoming key is copied into a local variable called `result` before being compared, which reads as if it were an output. Both should read clearly. This is a readability cleanup only, and the reported memory info and version strings must not change.

The dictionary, now called `appProperties`, maps enum names such as "Excel" and "Word" to process names such as "excel" and "winword". Its only use that I can see is in the memory-usage method, which calls `Process.GetProcessesByName` with `appProperties[officeAppType.ToString()]`. The summary comment already says every OfficeAppType member needs an entry, or the lookup throws KeyNotFoundException. The name "properties" suggests some general bag of per-app settings, so I'm renaming it to `appProcessNames`. I'll update the one lookup to match. The field is private, so the rename can't reach outside this class, but I'll still search the file for any other reference before building. I'm leaving the entries and the comment about missing keys as they are.

In `CheckFor45DotVersion`, the parameter `releaseKey` is assigned to `int result` and never changed again. Each threshold, from 533320 for "4.8.1 or later" down to 373389 for "4.5 or later", is checked against `result`. I'm dropping the local and comparing `releaseKey` directly. The other option would be to keep the local under a better name, but an extra alias adds nothing here. The order of the checks and each `>=` boundary stay exactly as they are, so inputs below 373389 still fall through to whatever the rest of the method returns.

Since behaviour should not change, a test should pin the version mapping at its edges. Feeding in exactly 533320, 533319, 528040, and 373389 should give the same strings as before. For the renamed map, a test should check that each OfficeAppType value has a key, which guards the KeyNotFoundException case the comment warns about.